Saving a work flow breaks in two cases. A work whose ModelId is empty fails when it is created. A work item with no FieldName gets every alert configuration attached to it. Works without a patrol model should save normally, with no model-derived warnings. Alert configurations should attach only to items whose field name actually appears in the alert expression.

When a new work is created, the code calls _patrolModelRepository.GetAsync with dto.ModelId!.Value. If no model is set, that throws before the work can be built. It then dereferences model.Items to copy warnings onto each work item. I'll fetch the model only when dto.ModelId.HasValue, otherwise use null, and look up modelItem with a null-conditional. The existing check on modelItem?.Warns then skips warning copying on its own. The alternative is to reject a missing ModelId up front, but the DTO's ModelId is nullable and SetModel accepts it, so probably a work is allowed to have no model.

The alert matching uses Expression.Contains(item.FieldName ?? ""). Any string contains the empty string, so an item without a field name matches every alert configuration. That creates spurious alert configs. I'll require FieldName to be non-empty before calling Contains. The same filter appears in the other WorkFlowAppService partial, and the same model lookup appears in another work-flow service, so I'll apply both fixes there too.

Tests should cover three cases. A new work with null ModelId saves and has no warnings. An item with null or empty FieldName gets no alert configurations. An item whose FieldName appears in an expression still gets that alert configuration.